Nothing in the test suite checks the interactive signing path from start to finish. A user previews a printed case in the output window and clicks the client's signature spot on the page. That should open the signature dialog, let them draw, and once they confirm, the page should show the signature and the case should be marked signed. If a regression breaks the click location, the dialog, or the redraw, nothing catches it. I want an end-to-end test that uses real mouse input on the live window and checks both the signed flag and the pixels drawn in the spot.

The existing tests in this class print a case and check the output through external tools such as pdfinfo and pdftotext, called through CanvasTests.Run. `ULPrintTests.Print` with `ULPrintTests.Options(0, 1, 0)` gives me a canvas with a "Client" signature capture. I can read its state through `GetSigCap("Client").signed` and its place on the page through `GetSigTag("Client")`, which has `pos` and `size` in page units. Nothing drives the preview window (`FormOutput` with a `CtrlPreview` inside), so the click-to-sign path goes untested.

I want real input, not a direct call to some sign method, because the things likely to break are the mapping from screen to page and the dialog handoff. I'll send input with xdotool through the same `CanvasTests.Run` helper, and wrap a small `XDo` helper around it. Everything has to happen on the UI thread while `Application.Run(form)` is pumping messages. So a `System.Windows.Forms.Timer` with a 400 ms interval steps through a small state machine, and the whole run sits inside `ServiceStandIn.RunWithin(120, ...)` so a hang can't stall the suite.

Step one works out where the spot appears on screen. The preview centres the page bitmap `preview[0]` with a margin of at least 12 and puts it under a title of `TitleFont.Height` plus 4 pixels. I scale the tag's position and size by the bitmap-to-page ratio from `GetPageSize(1)`. That layout is an assumption about how CtrlPreview paints, and I should confirm it against its paint code. I also scroll so the spot is visible, keep the page corner, and count dark pixels in the crop of the unsigned page, which should be zero.

Step two moves the mouse to the spot's centre, adjusted by `AutoScrollPosition.Y` (negative once scrolled), and clicks. Later ticks look for an open `FormSignature`. While the step count is under 20, I draw a zigzag on the capture area, assumed to be the dialog's first `Label`, with mousedown, several short-slept moves, and mouseup. Then I jump the step to 20. On the next tick with the dialog still visible, I press its `AcceptButton` with `PerformClick`. After that, once the dialog is gone and the step is past 20, I crop the page again and count dark pixels, then stop the timer and close the form. Using 20 as a marker keeps the draw phase from repeating. The `dialog.Visible` check also means the draw can only start while the dialog is up. If the dialog never opens, the step count climbs past 20 and the last branch crops, stops the timer and closes the form.

Exceptions inside the tick would otherwise vanish into the message loop. So I catch them into `failed`, stop the timer, close the form, and assert `failed` is null afterwards. The crop helper turns the spot from preview coordinates into bitmap coordinates by subtracting the page corner and clones that rectangle, keeping the pixel format. I need `System.Drawing` for `Rectangle`, `Point`, `Size` and `Bitmap`.

The assertions cover the whole flow. The capture starts unsigned and ends signed. The spot has no dark pixels before the click and some after, which shows the preview redrew the signature in the right place and not just the flag.